The Road class has two misspelled private field names. `_availableDiections` is missing an "r", and `_assignedblocks` breaks the camelCase used by its sibling `_walkedBlocks`. Nearby code has the same kind of problem: `_currentAmusmentTime` in Person, and vague locals such as `blockInstance`, `randomPerson`, `key2` and a loop variable called `gamepad` that actually holds a button code. These names make the code harder to search and read. They should be corrected to consistent, descriptive spelling with no change in gameplay behaviour.

In Road there are two private fields I want to fix. `_availableDiections` is a list of ConnectDirection values. RefreshAvailableDirections builds it from HasDirection checks for Left, Right, Top and Bottom, in that order, and RandomDirection picks one entry at random or returns None when the list is null or empty. `_assignedblocks` is a static list that acts as the visited set for the AssignPathToObject flood fill. The public overload creates it or clears it, and each recursive call adds the current road before it visits the T, R, L and B neighbours. Nothing is broken in either place. The names are just wrong: one is a typo, and the other doesn't match `_walkedBlocks` declared right beside it.

My fix is a plain rename to `_availableDirections` and `_assignedBlocks`. Both fields are private, so every reference should be inside this class. I still plan to search the whole project for the old spellings, in case anything reaches them by reflection or through a string. I'm not going to restructure anything. For example, I could fold the lazy-initialise-or-clear pattern into the declarations, but that would change when the lists get allocated, and a rename should leave behaviour alone. The Range(0, Count) bounds, the None fallbacks and the fixed neighbour order all stay as they are.

One edge case matters for Unity. If either field were serialized, renaming it would silently lose saved data. Neither has a SerializeField attribute in the declarations I'm changing. `_assignedBlocks` is static and `_availableDirections` is rebuilt at runtime, so I expect nothing to be lost. I'll still check the class attributes before I'm sure.

The related cleanups get the same treatment. In Person, `_currentAmusmentTime` becomes `_currentAmusementTime`. It is the ride timer that starts at minus RideTime and ends the ride once it passes AmusementDuration, so every read and write of it has to be renamed together or the class won't compile. In PeopleManager, `randomPerson` and `blockInstance` become `personIndex` and `personInstance`, because the first is an index and the second is a Person, not a block. In the InputSystem code, `key2` becomes `keypadName`, and the foreach variable `gamepad` becomes `code` in the ButtonDown, ButtonPressed and ButtonReleased loops, since each iteration holds a ButtonCode. All of these are locals or private members, so the compiler will catch anything I miss.

I'm also leaving the comments alone, apart from keeping them accurate. The note that the static visited list is cleared for each new flood fill, and the note that capacity 4 covers every side, still describe the code correctly after the renames.

No new unit test is needed, because no logic changes. The check is that the project compiles, followed by a quick play session. In that session a visitor should route along roads to an amusement with correct per-road directions, ride for the expected time and then leave. Wandering visitors should still pick random available directions, and the keypad and gamepad bindings should still respond. If there are existing tests for road pathing or RandomDirection, they should pass unchanged.